A user whose account is held to one silo and one project gets empty area and project lists on the report page. They cannot pick anything, so the report button does nothing for them. They should see their own silo and project, already chosen and not changeable, with the silo name in the label, and be able to run the min/max/average report for that silo.

In Page_Load, only the branch that ends in SetAllArea(Session["AccessProject"]) fills DropDownList2 and DropDownList3. For a restricted user neither list gets any items. btnReport_Click also requires DropDownList2.SelectedIndex > 0, which assumes a placeholder row at index 0. So the restricted user is stuck. In the other branch I add one ListItem to each list, built from the session values: LoginArea/AccessArea for the silo and LoginProject/AccessProject for the project. I disable both lists and copy the silo name into lblSiloName. I could add a placeholder first so the index check passes, but then the user could "choose" the blank row. A disabled single item is simpler, and the report check can accept !DropDownList2.Enabled as well.

The report also needs the silo number in CSC. For unrestricted users CSC is probably set when an area is picked, and that event never fires here. So after cn.Open() I take the first three characters of min(code) from tblLogger for the area, e.g. S01 from S01L1-1. I bind the area as a parameter. If an area has no loggers, ExecuteScalar gives DBNull, and Substring(0, 3) would throw on the empty string. How the surrounding catch handles that still needs a look. The test should log in a user restricted to area 5, check that each list has just its one name, post btnReport, and check the min1, max1 and avg1 values.